The job tests don't check two behaviours players notice. In the first run, the child should build up speed over the first second rather than start at full pace. At the moment the test only checks that the score rises. Also, the tip on the game-over screen should change from one game over to the next when the player is at the easy tip stage. Today the fourteenth-play test never looks at the game-over screens at all. I want both behaviours pinned down so a regression shows up as a failing test. The review-prompt checks must keep working as they do now.

The score test already reads the start score and two later scores, nScore1 and nScore2. It only asserts that they strictly increase, which a child moving at constant speed would also pass. A ramp-up means the first stretch covers noticeably less ground than the next one. I want a margin, not a bare less-than, so that frame jitter doesn't make the test flaky. Requiring that four times the first gain is less than three times the second, with integers, says the first stretch is under three quarters of the second. That is strict enough to tell acceleration from cruising and loose enough to tolerate timing noise.

For the game-over tips, the review-prompt test is the natural place. It already plays fourteen games in a row, so it gets thirteen game-over screens almost for free. I add a show before each return to the title. I also seed the session with GameOverTipStep=1 so the tip logic runs at the easy step. At that step each tip should be drawn from all three candidates. I collect GameOver/m_goMsg/m_goTipMain/m_uiTipMain from the first thirteen screens and assert more than one distinct value. With random draws, thirteen games showing the same tip by chance is very unlikely. Asserting an exact sequence would tie the test to the random source, so I avoid it. I also need to check what the tip logic does with GameOverTipStep in the prefs, so that seeding it really selects the easy behaviour.

The extra shows shift the screen indexes. The fourteenth game's screen, where "Remind me later" must appear under CartoonNotice/m_goCartoonNotice[0]/m_uiLabelReview[4], moves from index 0 to 13. The screen after answering GOTO_REVIEW moves from 1 to 14, and the label there must be gone. The ReviewStat and OpenURL checks for both answers stay as they are. The test name changes to say it now covers tip variety as well as the fourteenth-play prompt.

Seeding the tip step must not disturb the review counting. PlayAppCnt=1 and TotalPlayCnt=3 are still passed, and the prompt is still expected on the fourteenth play. That should hold if the tip step is independent of those counters, which is worth confirming. Related fixes elsewhere, like releasing the accelerator off the button and exact float round-tripping, have their own tests and need nothing here.